The ShutdownUnit helper takes a parameter called `value`, which tells a reader nothing about what it holds. It is the index of the "off" command written to the system command point. The name should say this so shutdown code is easier to read and maintain.

ShutdownUnit in this view model takes offState, stateGID, sysCmdGID, a plain int called value, alarmOffState, eStop and estopGID. It first saves the current system command into Utilities.SavedState. It then writes value into the device data service for sysCmdGID as a Multistate, because the write sends whatever the service holds for that GID, and then calls WriteNumericValueAsync. So value is really the state-list index of the off command. A sibling view model has the same helper, with an extra subStateGID, and the same vague name. Nearby code is being renamed in the same spirit, for example _saveToEEPROM becomes _saveParametersGID and _filename becomes _shortFileName.

I'll rename the parameter to offCmdIndex in the signature and at its one use in UpdateValue. Behaviour is unchanged. Because C# callers pass the argument by position, call sites probably need no edits. I should still check the project for any named-argument calls using "value:". There is nothing new for a test to cover, beyond the existing shutdown behaviour still writing the same index.